The public getters in this BribeNex wrapper read from an internal `data` object through single-letter methods (`I`, `g`, `s`, `F`, `r`, `v`, `C`, `P`, `x`). They return the line count, number, size, date, from, message ID, other headers, references and subject, but nothing in the names says which call returns which field. That makes the wrappers hard to review and easy to mismatch. The goal is for each wrapper to call an accessor whose name matches the field it exposes. The public surface, the return types and the exception translation should stay exactly as they are.

Each public property here wraps a call on `data` in a try block. It returns the result and turns any `ProtocolException` into a `BribeNexException`, following the comment that callers of the public type should see only the library's exception. The data calls themselves are unclear one-letter names. `I`, `g` and `s` return `System.Int32`, and `F`, `r`, `v`, `C`, `P` and `x` return `System.String`. Today the only way to tell that `x` is the subject and `v` the message ID is to follow each call to its implementation. One transposed letter would quietly return the wrong header, and the compiler would not catch it when the types agree.

The fix is to rename the accessors on the underlying type so each name states its field: `GetLines`, `GetNumber`, `GetSize`, `GetDate`, `GetFrom`, `GetMessageId`, `GetOtherHeaders`, `GetReferences`, `GetSubject`. I prefer this to adding comments next to each call, because comments can drift while a name is checked at every call site. I am also keeping the property wrappers as they are rather than exposing `data` directly. The try/catch translation and the `MethodImplOptions.NoInlining` attributes stay, so the public contract and the exception behaviour do not change.

The renames have to happen on the type behind `data` as well, in its own file. Any other callers of the old short names probably need updating too, so I should search the project for them. Because several string accessors share a signature, the main risk is pairing a new name with the wrong old body. For each one I need to confirm that the method body that used to sit behind, say, `F` is the one that becomes `GetDate`, and not only check that the build succeeds.

A test should build a data object with a distinct value in every field. It should then check that each public property returns its own value: lines, number, size, date, from, message ID, other headers, references and subject, with none swapped. A second test should make one accessor throw `ProtocolException` and check that the property raises `BribeNexException` wrapping it.